When a diaphragm eccentricity request names two loads that differ only in letter case, the write fails partway with an unhelpful duplicate-key error from building the results. Such a request should be rejected up front, alongside the other input checks, with a clear message naming the load that appears twice. That way nothing is attempted on a bad request.

Right now the request's loads are filtered to those with names and checked for kind. Later, after the tables are read, `written` and `how` are built with `ToDictionary` keyed by `StringComparer.OrdinalIgnoreCase`. The existing comment already admits that two names differing only in case make `ToDictionary` throw. That exception is an `ArgumentException` about a duplicate key. It surfaces mid-run, after the tables are read, as a generic duplicate-key message. I could switch the dictionaries to tolerate duplicates, or merge them. But two entries writing the same pattern would conflict, so rejecting is right.

I'll group the loads by name with the same case-insensitive comparer, right after the empty check and before the per-load checks. If any group has more than one entry, I'll throw an `ArgumentException` of the form "{name} is named twice." The key comes from the first occurrence. Exact duplicates are caught too, not just case variants. The comment at the dictionaries then needs updating. A test should send "EQX" and "eqx" and expect that message before any model work happens.